The EFT request model and the result-status enum were renamed: the amount the customer tenders and the customer's postal code now live under new names, and the success status member has new casing. The HostPay activity still uses the old names, so it no longer builds. It needs to use the renamed members and keep recording the same amount and a successful status on approved payments.

Right now this HostPay activity sets `EftStatus = EftResultStatus.Ok` in two places. One is the successful-response branch after `hostPayPaymentResponse.IsSuccessful`. The other is the default entity built in `CreateCyraVelEntity`. That same method takes `EftTransactionAmount` from `EftRequest.TransactionAmount`. Elsewhere, the amount on `EftRequest` is moving to `TenderedAmount`: the EdgeLink command builders, the response handler and the hooks helper all use it. The HostPay activity factory also now reads `TenderedAmount` and `CustomerPostalCode`. So this file has to follow the same names. I map `TransactionAmount` to `TenderedAmount` and `Ok` to `OK`, and I change no behaviour. A compatibility alias on the model or enum would only keep two names for one value alive, and the other call sites are moving to the new names directly.

The mapping only has to be checked, not reasoned about. `TransactionAmount` and `Amount` probably both meant the tendered amount, but I should confirm that before folding them together. The EdgeLink handler sets the amount to 0.00 on a decline. HostPay entities built after such a reset would record zero, which is fine. Remaining references to the old names in files I haven't touched still need a search. A test should check that an approved HostPay payment produces an entity with status `OK`, with `EftTransactionAmount` equal to the request's tendered amount.